Calling code refers to some enum members by names the Foundation enums don't define. Examples are a page-grid zone number, upper-case NONE and NUMERIC on the BLU-10 title type, and a Loading member on the view-mode enum, so that code doesn't compile. Those names need to resolve to the existing members, and Loading needs to be a real value.

Today the page-properties enum ends at PageProperties, and the BLU-10 title type enum ends at Alphanumeric and Numeric, with None presumably earlier. The enum holding WallController and ClosedWireViewMode has no loading state. Callers use PageZoneNumber, NONE, NUMERIC and Loading, and none of these exist. For the first three I add aliases with the same value (PageZoneNumber = PageProperties, NONE = None, NUMERIC = Numeric) rather than renaming, so existing users keep working and the integer values stay put. Loading is different because it is a genuinely new state, so it is a distinct member placed at the end, where it doesn't shift earlier ordinals.

One edge case: with aliases, Enum.ToString and Enum.GetValues may return either name or show duplicates. Any code that binds these enums to UI lists or serialises them by name still needs a look. The related enums elsewhere (workflows, zone changes, places) get the same alias treatment. Tests should pin that each alias equals its target and that Loading's value differs from every other member's.